When the program runs under Mono on Linux, nothing opens for links such as the help page, the firmware forum link or the update download page, nor for the game list file that the program offers to open. These should open in the system's default application, as they already do on Windows.

Each of those places calls Process.Start with a path or web address: the HelpForm link label, the frmFileDl picture box, the two frmMain items that open iniAllGamesFile, and the update check's download URI. On Windows the shell picks the right program. Mono's Process.Start does not hand a bare file or address to the desktop, so the call does nothing useful there. I'll add one shared helper, OpenWithSystem, to the module that holds the other shared helpers. It checks Environment.OSVersion.Platform for PlatformID.Unix and, in that case, passes the target to xdg-open. Otherwise it keeps calling Process.Start(target).

The target goes in double quotes, because paths such as the ini file on the card may contain spaces. A single helper beats patching every call site, and it gives any later link the same behaviour. All five callers switch to it. The download URI keeps its http/https check before the call. While touching these dialogs, the ones that Dispose on a button click should Close first, so that Mono enables the window beneath them again.